The test that opens the main window and checks the hardware ID and the recorded terminal folders is unreliable on Mono. Cleanup fails when it tries to delete the registry value it wrote under the Instances key. The test should seed the value, let the window read it, and always remove it afterward. The window itself should not leave registry handles open.

Right now the test creates a writable Instances handle and keeps it open for the whole test. It sets the value, opens the form, and then calls DeleteValue on that same handle in the finally block. Meanwhile the window opens the product key and Instances writable while it fills listBoxPaths, and it never closes either one. On Mono's registry, closing a writable handle voids any other writable handle to the same key. So once the window's handles are released, probably at finalisation or dispose, the test's handle is dead and cleanup breaks.

I'll make the test hold no handle while the window reads. It writes the value inside a short using block, and the finally block reopens Instances writable just to delete the value. A comment in the test will record the Mono quirk. In the window I'll close productKey right after opening Instances, and close instances after the loop over the value names. The early return when instances is null is still fine. The test should still pin down the ID format, that it equals GetHardwareID, and that _dir shows up in listBoxPaths.